The hive wire test classes (send, receive, wire and inventory) each mark themselves with `[Collection("PlayerLoop")]` by hand. This setup is copied into every class, and a new class can forget it. They should get the same client test setup from one shared place, so the setup stays consistent across every test class.

Right now SendTests, along with WireTests, InventoryTests and ReceiveTests, opts into serial running by carrying its own `[Collection("PlayerLoop")]` attribute. It is a plain class that derives from nothing. Every new hive wire test has to remember that string. If a class misses it, it could probably run in parallel with others that touch the Unity player loop, and I suspect that would show up as flaky failures.

I will make SendTests derive from ClientTest in ObvaRix.Mars.Tests.Client and add the using for that namespace. I will drop its own collection attribute, and the other three classes get the same edit. I still need to check that ClientTest actually places its subclasses in the same collection. xUnit's collection attribute isn't always honoured through inheritance, so this needs a look. I also need to check whether ClientTest's constructor or disposal changes any setup these tests rely on. A quick test is to run the hive wire suite together and confirm that these classes still run one at a time rather than in parallel.